The scheduler's hour dropdown only offers hours 1 to 23, so nobody can schedule a run at midnight or in the hour after it. The reason was that the approval prompt, 30 minutes earlier, would land on hour -1. Users need hour 0 available, with the earlier prompt and restart times falling correctly on the day before.

The dropdown is filled with Enumerable.Range(1, 23), and a comment explains that hour 0 is left out. The real cause is in SchedulerHelper. CreateApprovalDate takes 30 minutes off the cron time, and CreateRestartDate takes off 10. When the minutes underflow they decrement the hour, but nothing handles the hour going below zero. So the UI hides the case instead of fixing it. I am fixing the helpers instead. When the hour goes negative it becomes 23, and the cron day moves back one. A day of the month becomes the day before, and "1" becomes "L". A "DAY#n" weekday becomes the previous weekday with the same week count.

That last case is not exactly the previous calendar day when the month begins on that weekday, and I will say so in the doc comment. With the helpers fixed, the dropdown can use Range(0, 24) and the comment can go.

Tests should pin down these cases:
- TUE#3 at 0:15 gives MON#3 at 23:45.
- MON#1 restart gives SUN#1.
- Day 15 gives day 14, and day 1 gives L.
- A UI test saves hour "0" and expects "0 45 0 ? 1/1 FRI#4 *".